Establishing a P2P connection can hang indefinitely. After our initialization data is sent, waiting for the peer's response honours only the caller's cancellation token and ignores the configured timeout. A silent peer should make the attempt fail within that timeout, not wait forever.

Right now the method sends the P2P initialization data under the timeout, then calls RecievePeerToPeerDataAsync with only the caller's token ct. The existing comment even states that the timeout covers the send step alone. So if the remote side never answers and the caller passes a token that never cancels, the read waits forever. I want the read bounded too, while still honouring ct. A linked CancellationTokenSource built from ct and given CancelAfter(timeout) does both. Disposing it in a using block makes sure the timer is cleaned up once the read finishes. Probably the timeout restarts for the read instead of sharing one budget with the send, so the worst case is roughly twice the timeout. That seems acceptable, and it matches how the send step is already bounded.

One edge case is that a timeout now surfaces as an OperationCanceledException from the read, the same as a caller cancellation. Callers that tell the two apart by checking ct still need a look. A test should use a peer that accepts the send but never replies, and check that the call ends after about the timeout even though ct is never cancelled. A second test should check that cancelling ct still aborts the read early.